Some of our enums, ProfileShape among them, declare aliases that share a value with a real member. Wherever we print, match or parse by an enum's name, ToString can come back with an alias instead of the member's own name. That scrambles profile descriptions, the SteelRolledShape lookup, section names and the enum names we write to XML. These names need to be the member's own name every time.

Right now this converter builds the fallback sentence-case description from profileShape.ToString(). It also runs Enum.TryParse on that same string to get a SteelRolledShape code, returning -1 when the parse fails. When aliases share a value with a member, .NET does not say which of the names ToString returns. So the description text can be wrong, and the parse can hit the wrong counterpart or fall through to -1. The fix is the OwnName extension from the new EnumNames helper. It picks the first field declared for each value, ordered by MetadataToken, and caches the result per type. For values with no single field, such as combined flags, it falls back to ToString. Removing the aliases would be cleaner, but they are there on purpose.

The same ToString reliance shows up in the Tek utilities, the section-name builders, the national-code matcher and the XML enum-type writers, so all of those switch too. Tests should pin down that an aliased ProfileShape value gives its member's own name, both in the description and in the SteelRolledShape code. A flag combination should still fall back to ToString.